On Linux and macOS, threads that use the native disassembler can crash when they exit. After a snapshot is disposed, the runtime's DAC may be unloaded even though its thread-exit handlers still exist. Disassembly should leave no thread in a state where ending it crashes the process.

NativeDisassembler uses ClrMD to take a snapshot of the current process, and ClrMD loads the runtime's DAC into this process to do it. Disposing the snapshot frees the DAC. On Linux and macOS the DAC's PAL registers a thread-exit handler on each thread that calls into it. If the library is unloaded before that thread ends, the handler points at unmapped code, and the thread crashes when it finishes. Keeping snapshots alive would avoid this, but it holds target state longer than needed. It is simpler to take one extra reference to the library in a static constructor with NativeLibrary.TryLoad. The path is built from RuntimeEnvironment.GetRuntimeDirectory, with the file name chosen per OS: mscordaccore.dll, libmscordaccore.dylib, or libmscordaccore.so. That keeps the reference count above zero for the life of the process.

TryLoad is used so that a missing DAC does not throw from the type initializer. Windows gets the same load for uniformity, which does no harm. I should check that ClrMD resolves the DAC from that same runtime directory, because a copy loaded from a different path would not share the reference. A test should run a disassembly on a worker thread, let the thread end, and confirm the process survives on Linux.